In the tutorial's Housing chapter, the how-to for the goal that asks the player to sell wood does not point at the wood. The player opens the finances book and switches to the trade tab, but wood is not highlighted. The item the sell sequence asks for only lights up once some other item has been picked. Opening the trade tab should make the requested resource, and only that one, glow straight away, with no category glowing. A new player following the how-to needs to see at a glance what to sell.

When the warehouse sell tab refreshes, it sets up its category options, validates the disabled/hide toggle, and then handles the DonateResources sequence. Nothing in that refresh turns on the per-item tutorial glow for a sell sequence. As I read it, the glow for the linked resource is only switched on once the player selects a different item. So the first thing the player sees on arriving at the trade tab from the how-to is an unhighlighted grid. GetActiveGlowElement may already report WarehouseTradeItem at that point, but no item shows it.

My fix is to evaluate the item glows during that same refresh. I'll check whether SellForFree or SellOnMarket is active. Then, for every non-animal category's items, I'll call tutorialGlow.ToggleActivated with true only when the item's resourceName matches TutorialSequenceManager's current sequence data LinkedResource. When neither sequence is active, every glow gets explicitly turned off rather than left alone, so a stale glow from an earlier sequence can't linger. I'm skipping animal categories because their items presumably have no resource to match. Putting this in the refresh avoids patching the item-selection handler, and it covers both the first opening and any later refresh.

Category glows are a separate concern. A category should glow only when it is collapsed and holds the requested item. Here the wood's category presumably shows it openly, so no category should glow. The test scaffolding in the other test-support file creates a sellTab whose resourceCategoryGridItem is a template. That template's categoryGlow needs to start inactive, or every cloned category would begin glowing before it has been evaluated. I'll set it inactive there, next to where activeResource and activeAnimal are cleared.

Edge cases: LinkedResource might be unset for a sell sequence. That comparison is probably harmless, but it's worth a look. The tab could also be opened with no sell sequence at all, and then the loop just switches everything off. The DonateResources branch that follows stays as it is.

The test should reach this state through the real screens, not by forcing a sequence. It runs on the tutorial fixture and plays the intro. It builds the manor, then gives the household, farmland, royal forest and fishing pool to the farming, foraging and fishing families. It waits for EnlistFirstServant and opens the population book. There it selects the farmers' family, picks a member who isn't the head and whose state allows joining the servants, forces them to servant, confirms, and closes the book. After that it waits for SetupWarehouse with no dialogue queued or open.

The second goal's how-to is the wood one, coming after the storefront's. The test clicks that how-to, opens the finances book, waits for bookopened, and selects the Trade tab. After two frames it asserts three things. The active glow element is WarehouseTradeItem. The only items whose glow image is active are exactly the wood. No category's categoryGlow is active. Finally it asserts that no exceptions were logged. The class goes in the "Game singletons" collection so it doesn't race the other tutorial tests, and it reuses the helpers from UITutorialGlowTests.